DeletedAdjustment records do not survive a data-contract round trip: ScheduleID and RostDate are marked for serialization but cannot be read back. They should come back with the values they were sent with, while staying unchangeable from outside the class.

ScheduleID and RostDate on DeletedAdjustment are get-only auto-properties marked [DataMember]. The data-contract serializer needs a setter to write a member back on deserialization. Without one, serializing this class probably fails outright, or at best the schedule ID and roster date do not come back. The doc comment presents the get-only design as a deliberate guarantee, but it conflicts with the [DataMember] attributes.

I will give both properties a private setter. That keeps the public surface immutable, since only code inside the class, or a serializer reading them back, can assign them. I prefer this to dropping [DataMember] or moving the attributes onto explicit backing fields, because it is the smallest change and keeps the existing member names in the contract. The summary comment needs rewording to match. A test should round-trip a DeletedAdjustment built with a known ID and date, for example 11 and a fixed day, and assert that both values come back unchanged.